Several native wrappers still cast values to the exact type they already have. In the camera-creation wrappers, the hash is cast to uint right before it is pushed as unsigned. These casts do nothing, and they make readers wonder whether a conversion is hiding there. I want them cleaned out of the bindings, without changing any signature, value, argument order or result.

The two camera-creation wrappers push `(uint)camHash` through `Invoker.PushEventUInt`. After that they push the remaining arguments in native order, call `InvokeIdx` with a fixed index, and return `GetInvokeReturnInt()`. The comments say the hash is pushed unsigned so that values above int.MaxValue pass through without a sign change. That only holds cleanly if `camHash` is already uint, which makes the cast an identity. I still need to confirm the parameter type in the signature. If it turned out to be int, dropping the cast would not compile, because int does not convert implicitly to uint. So the compiler would catch that mistake, and nothing would change quietly. I am not changing the parameter type or the public surface, only removing the no-op.

The same cleanup belongs in the related bindings. That covers the `(uint)` casts on `model` and `objectName`, the `(ulong)` casts on the `InvokeIdx` literals (already ulong because they are above long.MaxValue), the `(int*)` casts on addresses of int locals, and the `(byte*)` cast on a fixed `byte*`. The index constants, the push order and the timing of copy-backs must stay exactly as they are. A test should check that a hash above int.MaxValue is still pushed bit-for-bit, and that both wrappers still invoke the same indices with the same arguments.